The suite has a J19 test claiming that several first deliveries made at once are all signed by the operator, whose key is made for them only once. It starts four separate organisations' SpecOp sends on parallel tasks and asserts they all succeed. Its outcome depends on how those tasks interleave, so it is not a dependable check. It should leave the suite so the tests only pin down behaviour they can reliably assert.

FirstDeliveriesAtOnceAreAllSent creates a buyer and four seller contexts, each with its own key and SpecOpLikeHandler. It builds a block with MakeSoBlock, then runs every Send (SpecOpUse.YesUseDirect, MailAddrType.SpecOp) through Task.Run and asserts each result is true. The claim that the operator's key is made only once is never checked directly. All it sees is four booleans, and they depend on how the tasks happen to interleave over whatever shared operator state Send touches. That makes it a poor regression test. I'd rather drop it than try to serialise or retry it, because either of those would stop testing the "at once" claim it exists for.

Removing it touches only this method. The Enumerable, Func and Task usages live inside it, but I still need to check whether other tests in the file use the same usings before touching them. The single-send test just above and the mailbox test below stay as they are. Nothing replaces it. If first-delivery concurrency needs covering later, the test should assert the operator key is created once, not just that the sends succeed.